Bosses and mini-bosses (four-arm zombie, double zombie, heavily infected headless, war dog, brutal zombie, king zombie) misbehave when killed partway through an attack. The dying enemy can still land its strike on a unit, can be pulled out of its "die" animation when the attack finishes, and its corpse keeps blocking and absorbing bullets until it is destroyed. A boss killed mid-strike should stay dead, play "die" through to the end, deal no further damage, fire nothing more, and let later bullets pass through its corpse.

In fourarmzombie, doublezombie and heavilyinfectedheadess2, TruMauQuai handles death by setting isdie to false and isAtk to true. The dying enemy is never flagged as dead, so the logic that removes its body and collider once isdie is set never runs, and bullets keep hitting the corpse. The bigger problem is delaytoAtk. It is a coroutine with waits of 0.1 s, 1 s and 0 s, and nothing stops it when the enemy dies. After death it can still switch the animation to "atk", still call TruMauGen or another damage method on the target, and finally clear checkFight, isFight and isAtk, which can bring the corpse back to scanning and walking. Disabling kingzombie does not stop coroutines it has already started, and its comment says so. Its CreateBullet can therefore still spawn a projectile after the boss is dead.

My fix has two parts. TruMauQuai will set isdie to true and isAtk to false. Every coroutine will also check isdie after each wait and exit early if it is set. I could call StopAllCoroutines on death instead, but that might also cancel unrelated coroutines, which I would need to check. An explicit check after each yield is local and easy to reason about. Wardog and brutalzombie probably need the same treatment, and I still need to look at how they flag death.

The test should catch a boss in its "atk" animation, wait 0.7 s, then kill it with a single gunner bullet. The stats make that possible: gunpow 10 against hp 10. The test asserts "die" right away. It then asserts "die" still plays and the butcher's health is unchanged after the 1 s damage point has passed. Finally it checks that a bullet fired at the corpse survives. It covers several mini-boss and boss indices.